The IP rights collection code is hard to follow. Many locals have one-letter names (f, n, r, s, u, l, b) that say nothing, and in some places the same letter means a right in one loop and an XML element in the next. The "none" entries in the game-system and licence pick lists, and the name of the default attribution right, are typed as bare strings where they are used, so they can drift from other code that relies on the same text. I want this tidied up so it reads clearly, with no change in behaviour.

Several methods of the rights collection read badly today. AddHTMLRights uses f as its "already present" flag and s for the HTML of each right. Both AddOrReplaceTemplate overloads call their clone n. Append returns a flag named r. ChangeRightOrder keeps the target position in n. The defaults routine reads the user's name, URL and licence setting into n, u and l and clones the attribution right into b. In the XML loader, r is the loop variable for both the ipright and the license elements, even though r names a right in AddHTMLRights, ChangeRightOrder, GameSystems and the defaults routine. None of these is a bug, but each makes the reader stop and work out what the letter stands for.

The larger risk is three literals embedded in the code. GameSystems puts "No Standard Game" first in its list. The licence-name list puts "No License Specified" first. The defaults routine finds its template with FindRight("Basic Report Attribution"). Those strings probably also appear in other places that have to match them, such as code that checks for the "none" pick or the config that defines the attribution template. I still need to search the project for them. A single spelling change in one copy would fail without any error.

My approach is to give each local a name that matches its role: found, copy, added, newIndex, name, url, licenseName, right, and elright or ellicense for the XML elements. I will also move the three strings into constants on the types that own them: NO_STANDARD_GAME and BASIC_REPORT_ATTRIBUTION on BCIPRight, and NO_LICENSE_SPECIFIED on BCIPLicense. I considered putting them in resources or settings. I rejected that, because the attribution name has to match a template name in the config and localising it would break the lookup. A constant on the type keeps the value fixed and gives one place to reference it. Any other code that uses these strings should then switch to the constants. That is part of this work, but I need to check each call site first.

Behaviour has to stay exactly as it is. AddHTMLRights still does a case-insensitive, invariant-culture comparison and only adds strings it does not already hold. AddOrReplaceTemplate still matches on TemplateName and either replaces the entry in place or appends a clone. Append still returns false when rhs is null, and true only if at least one item passed the templatesOnly filter. ChangeRightOrder still returns -1, and moves nothing, when the move would pass either end or the index is out of range. It still swaps by removing and then inserting at the neighbour's index. The defaults routine still exits when rights already exist. It still adds attribution only when the name is non-empty, and it still clears the licence when the licence setting is unknown, rather than keeping the template's licence. The constants must hold the same text as the literals they replace, down to case and spacing.

Elsewhere, the same kind of cleanup goes into the parameter substitution Replace method. Its parameters t and ty become text and type, the evaluator gets a clear name, and the pointless ToString on a string goes away. The table grid loader's element variable te becomes tg, which sets it apart from the length element tl. None of that changes behaviour either.

Tests should pin the observable strings directly. Entry 0 of GameSystems should equal "No Standard Game", and entry 0 of the licence-name list should equal "No License Specified". With an empty collection and a non-empty user name, the defaults routine should add a right cloned from the "Basic Report Attribution" template. I would also add checks on ChangeRightOrder's return values at both ends and in the middle, and on Append's return value for null input and for a templatesOnly call that matches nothing.